Two defects in a store object's interaction code need fixing. The placement test creates a one-person social jig every time it runs and never cleans it up, so out-of-world objects pile up. Separately, the mirror self-examination step assumes a matching interaction pair was found. When none exists, it crashes instead of skipping. Both should behave cleanly, with no leftover objects and no null failure.

In the interaction test, once `route.PlanToPoint(position)` succeeds, the code calls `CreateObjectOutOfWorld` to make a `SocialJigOnePerson`. It uses that object only as the subject of `World.TestObjectPlacement`, then returns. The jig is never destroyed. Tests like this probably run often, so each call leaks an object. I'll store the placement result in a local, call `jig.Destroy()` right away, and then branch on the stored result. That way the jig is released on the pass path and on the fall-through path alike, without a try/finally or a cleanup call before every exit. I'm not adding a null check on the cast result here, because that is outside this fix.

In the mirror logic, `ioPair` is set only inside the loop when a matching `iop` is found. After the loop, `ioPair.InteractionDefinition.CreateInstance` is called unconditionally, so having no match throws. I'll wrap the instance creation, the outfit-category setup, the priority and the `AddNext` in an `ioPair != null` guard. The `PlayReaction` call after that block stays unconditional, so the smug reaction still plays. A test should confirm that a repeated placement test leaves no jigs behind, and that an object with no mirror interaction skips the queueing without throwing.